Several kinds of level cannot be played or won yet. A layout has no way to put a shaded layer under a cell. A durability cannot follow a panel name that itself ends in a digit. Levels that ask to clear the under layer or to collect puzzle pictures never count those goals. A boss level has no health that matches its panels, and matches beside the boss do not hurt it. Separately, the hint and no-move search leaves special pieces in a bad state, so a later real swap misbehaves. These levels need to load, play and finish correctly.

Today `BuildCell` reads a token as "piece" or "piece/panel". For the panel it strips trailing digits as the durability. A panel whose name ends in a digit, such as ColorPie5, therefore loses part of its name, and there is no syntax at all for a shaded layer. My fix: a trailing "/Shaded" or "/ShadedN" is cut off first and stored in `ShadedDurability`, with a bare "/Shaded" meaning 0. When the panel name contains "_", everything after the underscore is the durability, so "ColorPie5_4" works. Without an underscore the old trailing-digit rule stays, so existing tokens like "Cage1" and "JamJar3:b" read as before.

Setting `ShadedDurability` now runs a setter that tells `UnderLayers`. That only reacts when the old value was not negative and the new one is lower, so assigning it while building the cell should not count as a hit. After `BuildBoard` I call `Drops.Lay` and `UnderLayers.Lay`. These place the shade sprites and puzzle pictures and set `UnderLayerCount` and `PuzzleCount`. Then the goal check can require both to reach zero, when the level has `isClearUnderLayerGame` or `puzzleInfos`. One thing I still need to look at is whether a cell without "/Shaded" gets its `ShadedDurability` back to -1 when the board is rebuilt for the next level. Otherwise old shades would leak in. The `reverseGravityY` reset leaves the level start here. `Board.Source` and the refill code now read it for the drop direction, so it probably belongs with the drop laying. I must confirm it is still set for every level.

For the boss, health is taken as the highest durability among the `BossPanel` cells, and 0 when there are none. The boss type is recorded from the first boss cell. `HitBoss` lowers health by one, never below zero, and writes the new value back into every boss panel. That way the panels always show one shared number instead of each cell wearing down on its own. `SplashHit` used to skip any neighbour whose piece was null or not splash-hitable. The boss cells probably carry no such piece, so now a `BossPanel` neighbour is always hit. The `hit` set still stops one cell being hit twice by the same match.

The search in `FindMatchableMove` asked `IsCombinable` on each neighbouring pair. That call readies the pieces' powers as a side effect. The special pieces' `doNotShowEffect`, for example, is set by a combination and cleared by the next power it skips. So a hint or no-move scan could leave a piece that silently drops its next real effect. The cleaner fix might be to make `IsCombinable` free of side effects. But that touches every piece definition and the combination code that relies on it. So I drop the combination check from the search and keep only the trial-swap match test. The cost is that a board whose only move is a combination may now be judged as having no move. I accept that for now and note it in the summary.

Tests should pin down the parsing: "r/Shaded1", "./Cage1/Shaded" and "ColorPie5_4" should give the right shade life, panel name and durability. "Cage1" should still give durability 1. Shaded cells should count into `UnderLayerCount` and reach zero only after their last life. Boss health should equal the highest panel durability, drop by one per `HitBoss` and stop at zero. A match next to a boss panel should reach it. Running `FindMatchableMove` should leave `doNotShowEffect` untouched.